The mob ability scripts are full of casts that add nothing, for example `(float)_hitMod` in every `HitCheck` call. They also have redundant object casts and `(object)` yields. This clutter makes the combat code harder to read and review. I want it cleaned up with no change to behaviour.

In the Ratchet evisceration ability, both hit checks cast `_hitMod` to float before passing it to `CombatManagerScript.HitCheck`. One is the check on the first target. The other is the check after `GetRandomPlayer` picks a new target. The same pattern shows up across the other mob abilities. I infer that `_hitMod` is probably already a float. Other scripts that take part in the same cleanup do not settle this: they cast it too. That would make the cast a no-op. I still need to confirm the field's declared type in `MobAbility_Combat`. If it is a double or an int, dropping the cast would change overload resolution or fail to compile.

I am only removing syntax here, not rewriting logic. The damage formula stays exactly as it is: roll scaled by `_dmgMod`, then increased by `_casterDmgMod` as a fraction. The comparison against `hit` also stays. The sibling files need the same treatment, along with the `(GameObject)Instantiate` casts and `(UnityEngine.Object)` null checks. For tests, I would pin down that hit and miss outcomes and damage values are unchanged for fixed rolls.